The approach and exit leg multipliers, 100 and 1000, appear as bare literals in two places: where section ids are encoded from leg numbers and where the OD matrix input decodes leg numbers back from those ids. They can drift apart. Both sides should take these values from a single shared definition so encoding and decoding always agree.

Right now the OD matrix input recovers ApproachLegNr by dividing approachSection by 100 and ExitLegNr by dividing exitSection by 1000. The lane code in the shared Lanes namespace builds those ids by adding leg.Nr times 100 or leg.Nr times 1000 to the section number. The two sides are linked only by matching literals and comments. If someone changes one multiplier without the other, leg numbers come back wrong with no error. I'll use the LinkSectionFlag enum in the Lanes namespace, cast to int, on both the encode and decode sides. The OD input file then needs a using for that namespace. Before relying on it, I should confirm that its Approach and Exit values are really 100 and 1000.

The existing caveat still holds. The decode is correct only while section numbers stay below the multiplier, and that limit remains unchecked. A test should encode a section on a given leg, for example section 2 on leg 3, in both directions. It should then check that the input recovers leg 3 for both the approach and the exit id.